Two problems with `SpriteSheet`.

First, the full constructor accepts rotation, scale, effects and layer depth but ignores them. A sheet built with a scale of 2 still draws at its normal size. It also probably does not begin on the frame given by `rectStart`.

Second, a non-looping sheet played backward should stop on its first frame. Instead it keeps wrapping to the end of the row.

Both need fixing so that animations built and played this way look as requested.

The long `SpriteSheet` constructor forwards only content, asset, position, frame size, tint, origin, collision offset and collision rect to the base. Rotation, scale, effects and layerDepth are dropped, so the sprite draws with whatever defaults the base uses. I will forward them to the base constructor that takes them; I still need to check that its parameter order matches. The constructor stores `rectStart` but never sets `currentFrame`, so the first frame probably defaults to zero. I will start `currentFrame` at `rectStart`.

In backward play, stepping left past column 0 sets X to `numFrames.X - 1`. The top-row branch only moves Y when `loop` is true. A non-looping sheet therefore lands on the last column of the top row and keeps cycling. I will mirror forward play by resetting `currentFrame` to `Vector2.Zero` in that case, so it rests on the first frame.

The tests should cover three things. A non-looping sheet at (1,0) played backward for two ticks ends at zero. A looping sheet still wraps to the last row. A sheet built with scale 2 renders a pixel of its texture at a position outside its unscaled frame.